The dashboard detail report overstates wages for any pay group that holds more than one OVERTIME item: the group's pay items are summed again for every OVERTIME entry, so two entries double the figures. Each group's items should count once however many OVERTIME items it has. The week range's end date is also one day short of the start date plus seven days when the week is not Monday-based. Both make the report's totals and dates disagree with the timesheets.

In the loop over each pay group's Payitems, hitting an item whose PayGroupName is "OVERTIME" does two things: it applies the rate via totalOT_Apply_Rate and adds the count to totalOTWork, and then it runs a foreach over every PayItem in the same group, branching on ParentPayCode, to build up further sums. The comment there already admits that this inner scan repeats once per OVERTIME item, so a group with two OVERTIME items adds its wages twice. The per-item totals are right; the repeated whole-group scan is the bug.

I want to keep the per-item work as it is and run the group scan only at the first OVERTIME item. A bool flag declared inside the "Payitems.Count > 0" block, next to the j loop, is the simplest guard, and because it is declared there it resets for each group. Moving the scan out of the j loop would also work, but it would need its own check that the group contains an OVERTIME item at all, which means more restructuring. Groups with no OVERTIME item, or with just one, should behave as before. I'll fix the comment to match.

The date helper returns now.AddDays(todayIs - (int)now.DayOfWeek) when which is Monday, and the same plus 6 otherwise. I'm changing the 6 to a 7 so the other end sits a full week from the Monday value. That end is probably used as an exclusive upper bound, so I should check how callers use it. Tests should cover a group with two OVERTIME items totalling the same as one with a single item, and the gap between the two returned dates.